In the block that applies shared coordinates from the incoming coordinate system, the local holding the newly built project position is called `currPos`, which suggests the current position rather than the replacement. Rename it so readers don't mistake what is being applied.

The code builds a ProjectPosition from the incoming cSYS origin, with each coordinate scaled by feetPerUnit and the angle set to cSYS.RotationInXYPlane minus rotationToNorth. It passes that to projLocation.SetProjectPosition at destPt1. The local is named currPos, and the comment above it says "New Position", so the name and the comment disagree. Someone maintaining this could reasonably think currPos holds the location's existing position read back from Revit. The value is really a freshly created one that overwrites it.

I'll rename it to newPosition, which matches the comment and the NewProjectPosition call that creates it. The variable is declared and used only within these two statements, so no other references need updating, and its behaviour stays the same. I could instead reword the comment, but the name is what a reader sees at the SetProjectPosition call. There's no new logic to test. A build, plus a quick run applying a coordinate system with the success message still appearing, is enough to confirm nothing shifted.